Currency rates saved from the form arrive as a JSON object mapping currency name to rate, but the stored format is a list of Key/Value pairs. Rates that are already in list form must pass through unchanged, so both shapes need to end up stored the same way. Review reports also need a public way to be produced for a given account type. Along the way, the repositories carry stale or wrong using directives that should be cleaned up so the project builds.

Rates can reach this repository in two shapes. The form sends a plain object of currency name to rate, while stored data is a list of Key/Value objects, and nothing here turns one into the other. I'll add a converter that parses the string into a JToken. An object becomes pairs built from its property names and values. Anything else is read as a sequence of objects with "Key" and "Value". Either way it goes through CurrencyUtility.WriteCurrencyRateToJson, so stored text always comes from one writer. I could branch on the raw string instead, but checking the token type is clearer. Empty input, as judged by CalrenorOther.Empty, is returned untouched. Values go through CalrenorOther.ValDouble on their string form, so non-numeric rates probably become zero rather than failing. Array entries that aren't objects are skipped by Children<JObject>. Malformed JSON still throws from JToken.Parse.

Review reports are built by getReviewInfoAccountsAsync, which has no public entry point, so I'll add RptReviewFactory as a thin pass-through with the same parameters and defaults. Callers probably need this through the repository's interface, which still needs checking. I'll drop the Controllers and Models usings here, which are probably unused or cause name clashes. Elsewhere, `using Solvorio.Sale.CSaleMgr` and the Purchase one must become `using static`, and unused usings and fields go. Tests should cover object input, list input round-tripping to the same output, and empty input.